In the license wizard's offline activation, choosing to export the fingerprint or import a license file on the mode page does not reach the page the wizard frame actually creates for that step. Those choices should open the existing generate-fingerprint and import-license-file pages so users can finish activating offline.

Right now the wizard's page enum gives PageOfflineActivationExportFingerprint and PageOfflineActivationImportLicenseFile their own values, separate from PageOfflineGenerateFingerprint and PageOfflineImportLicenseFile. The offline activation mode page asks for the first pair, but the wizard frame builds pages only under the second pair. So those requests point at pages that probably do not exist. I could rewrite the mode page to use the frame's names, or register extra pages under the old ids. Making the two names aliases of the frame's values is smaller, keeps both callers compiling, and matches how Plot and Select are handled in the other enums.

Moving the members also shifts the numbers of PageConfigSiteLicense through PageFinish. Any code that stores these values or compares them by number needs a look. A switch that has separate case labels for an alias and its target will no longer compile, and ToString on an aliased value may return either name, so I need to check any code that relies on page names. A test should confirm that each mode-page choice lands on the page the frame created and that the wizard's forward and back order stays the same.